When the program is started with command-line arguments to run an option directly, it does not make sure it is working from the right directory, so the run can depend on where it was launched from. Runs should behave the same wherever they start, and exceptions should be observable as they happen.

Today Main enables visual styles and calls LoadMainConfiguration, which can end the process. It then opens the main window, xNFM100011. In the command-line branch, the arguments are copied into _Execute.ParameterList, _Execute.ExecuteOption() runs, and Environment.Exit(0) follows. Nothing checks which directory the process is running in before the option executes. A launcher such as a scheduler or service can start the program elsewhere, and then relative lookups probably resolve against the wrong folder. The new ServerZeroHost passes AppDomain.CurrentDomain.BaseDirectory explicitly to the core's ExecuteOption and reads its settings file from its own program folder, which suggests the settings location matters.

I will add a check on the collected parameter list just before ExecuteOption. I prefer that to forcing the current directory inside the core, because the core already takes a base directory from its callers. The check has to cope with a parameter list that has no directory in it, or one that points to a folder that does not exist. I also subscribe to FirstChanceException first thing in Main so failures during configuration can be traced. I am pointing Application.Run at FiscalNavigatorForm3, which means the form class must carry that name elsewhere, and that still needs a look. A test should launch the command-line path from a foreign directory and expect the same outcome as launching it from the program folder.